The criteria widgets in the PPRNUIQuery code use cryptic or misleading local variable names such as `adapts`, `we`, `iResult`, `env`, `type`, `ggg`, `attrType` and `iObjectPath`. These names hide what each value holds, which makes the adapter check, error reporting and attribute-definition caching harder to read and review. I want clearer, descriptive local names with no change in behaviour.

In this widget the adapter check builds a one-element array named `adapts` from `_adapter`. It passes that array to `adapterServices.checkAndInitAdapters` together with the callback names "onAfterInitAdaptersOK" and "onAfterInitAdaptersKO". The error callback wraps the exception in a `CATPPRWidgetError` held in `we`. It sets the first adapter as parameter 1 only when the array is non-empty, then shows it through `errorBox`. I rename these two locals to `adapters` and `widgetError`. The same cleanup goes through the sibling files: `count`, `environmentList`, `typeList`, `labelConstraints` and `attrDefKey`, the last being the session cache key that has to match between the get and set paths.

Only locals change. The callback strings passed by name must stay exactly as they are, because renaming them would break the call without a compile error. The callback method's parameter is already called `adapters`, so the new local in the init method doesn't clash with it, since the two are in different methods. Behaviour is unchanged, so the tests only need to confirm that everything still compiles and that existing flows still work: the adapter check, the error box with its adapter parameter, the count label, and hits on the attribute-definition cache.